When the game switches between day and night, the ambient loop keeps playing whatever clip it had, so after a night the day still plays the night ambience, only at the day volume. Each transition should switch to the matching ambient clip as well as its volume.

Right now `OnDayStart` and `OnNightStart` only flip `isNight` and change `targetAmbientVolume`, apart from `OnNightStart` also starting the night music sources. `Update` then eases `ambientSource` toward that target, but `ambientSource.clip` is never touched. Whichever clip was assigned first keeps looping through every later phase. The code that assigns the clip and calls `Play` already exists in `StartDayAmbient`, and probably in `StartNightAmbient` too. So I will have the two handlers call those methods instead of repeating the target-volume formula. That keeps the clip choice and the volume together in one place.

`StartDayAmbient` only sets a target and does not zero the volume. So on a transition the fade starts from the current volume, not from the 0 set in `SetupAudioSources`. I will update its comment to say that. Calling `Play` restarts the loop from its beginning, which is acceptable at a phase change. I should check that `StartNightAmbient` behaves the same way. The day-transition test should assert that source 0 ends near its volume and that its clip is `dayAmbient`.